When the host scripts the Sample scenario, the component selector dialog that opens for App's reference to the third-party Ext.dll gets the wrong answer: "Create a new external component". The run should instead choose to create an assembly in the current model. The dialog automation should also behave correctly when dialogs open on more than one thread.

The Choices table maps a dialog's type name to an action that sets the user's choice before the default button is clicked. For ComponentSelectorDialog it now checks the radio button whose text starts with "Create a new external component". The Sample scenario needs Ext.dll to become an assembly inside the current model, so the entry should pick the button starting with "Create an assembly". I keep the prefix match with First, so a change in wording breaks loudly and does not pass unnoticed. The comment should also name App and Ext.dll so the intent is clear.

The timer that polls for dialogs is a single static field. If Start runs on more than one UI thread, each call overwrites the same field. A WinForms timer only fires on the thread that created it, so I make the field ThreadStatic and each thread keeps its own timer. The answered set stays shared, so it still needs a look for access from several threads. A test should check that the model gets an assembly for Ext.dll and no external component.